When the bag is full and I open a stocked sword's details in the shop, a scroll gets pulled out of my bag into the belt. Merely inspecting an item should never move anything. Looking at a shop item must leave the bag and belt as they were.

In HeroModel, the slot-finding routine walks the bag looking for a bag item that can move into a tool slot. This frees room in the bag. When it finds one with a HeroDialogSlot from Game.GUI.HeroDialog.GetSlot, it clears that dialog slot and puts the bag item into toolSlot, and only then records freeSlot and breaks. The routine takes a check flag, probably so the shop can ask whether an item would fit without really placing it. The problem is that these two SetItem calls run even when check is true, so just looking at a sword with a full bag moves the FireArrow scroll into the belt.

The fix is to guard the two SetItem calls with !check. freeSlot should still be set and the loop should still break, so the check keeps reporting that room can be made. A different approach would be for callers to undo the move afterwards, but that is messier. The test adds a bag and a sword, fills the bag with seven bows and a FireArrow, and clicks the stocked shop item. It then asserts that the bag still ends with FireArrow and the belt still ends with Teleport followed by an empty slot.